The LED strip dialog misbehaves in edge cases. Entering a strip count of zero, or settings where not even one pixel fits, can make the dialog throw instead of just showing zero pixels or groups. Separately, when pixels are split across universes, one pixel fewer than actually fits is placed in a universe whenever the pixels fill it exactly to the last channel. Both should work correctly.

In UpdatePixelCount, the strip size is pixelFullSize multiplied by LedStripCount. When the count is zero, that size is zero, and the code that derives PixelCount from it probably divides by it or otherwise breaks. I floor the strip count at 1 for this calculation and leave the LedStripCount property alone. Further down, GroupsNumberMax is set to 0 when PixelCount is 0, and the comment says that case is expected. Math.Clamp throws when its minimum is greater than its maximum, so with GroupsNumberMin probably at 1 the clamp throws exactly then. Capping the lower bound at Math.Min(GroupsNumberMin, GroupsNumberMax) keeps the clamp valid and lets GroupsNumber drop to 0. I don't change GroupsNumberMin, because the UI probably still relies on it for the normal case.

In the universe-splitting loop, fitCountInUniverse subtracts the start address from GetLastAbsoluteAddressInUniverse. Because the last address is inclusive, the number of free channels is that difference plus one. Without the +1, a pixel ending exactly on the last channel is pushed into the next universe. Tests should cover a strip count of zero, a configuration where PixelCount comes out 0 (no exception, GroupsNumber 0), and a start address where whole pixels fill a universe exactly to its last channel.